World generation has two gaps. The terrain pass can skip the topmost chunk, so some surface columns end up without grass. Tree leaves at higher elevations leave the air above them with the wrong sunlight. The world tests should catch both problems so they stay fixed.

The existing test checks sky air, sun light and a log at (-7, 0, 12), but nothing about leaves, the light above them, or a grass surface away from the origin. In the terrain pass, the loop over chunks stops at `c.pos.y < maxH`. When the chunk position equals maxH, that chunk is never generated, which is probably why a surface block like (30, 0, 1) comes out wrong. In the tree pass, `setHighestBlockIfHigher` is passed `trunk + branch + 1` without the base `y`. The recorded highest block is therefore relative, not world height, so sunlight above leaves is probably computed from the wrong height.

I'll make the terrain bound inclusive and add `y` to the tree's highest-block call. I'll leave the lighting code alone, since the bad input comes from those two passes. The tests should pin three things: leaves at (2, 4, 11), sunlight 15 at (2, 5, 11) directly above them, and grass at (30, 0, 1). These coordinates depend on the seeded generation, so they need checking against the actual world.